The validity states of recognised fields have been renamed, and other enum members with them. Nothing checks yet that names stored as text still read back as the right values. I want a saved check name such as "Greater", "Contains" or "IsEmpty" to come back as that check type. I also want each validity state to show its German display name, for example "Sicher" for a safe value and "Unbekannt" for an unknown one. Users see these names, and saved data depends on them.

The common tests cover layouts and other areas. They do not pin how a stored check name becomes a CheckType, or what label a ValidityState shows. Several enums are being renamed across the project. ValidityState now has Safe, SafeByUser and Unknown, which the recognition-rate report and the completion tests already use. FileStatusInArchive now uses Ok. Keyword rules are expected to write the names of their field type and alignment into cado_Fieldtable. Because names end up in the database and on screen, a rename can quietly break parsing or labels. So I am adding two small facts to this test class. One reads "Greater", "Contains" and "IsEmpty" through GetCheckTypeFromString. The other checks that Safe and Unknown give "Sicher" and "Unbekannt" through GetDisplayName.

The display name goes through ITranslationService, which comes from the shared IoC kernel. The test therefore binds the real TranslationService first. I use Rebind rather than Bind because the kernel is a static instance shared by all tests, and another test may already have bound that service. I also need the usings for the Lookup, Recognition and Translation.Service namespaces. GetCheckTypeFromString probably lives in the Lookup namespace, and I should confirm that. These tests pin the mapping from text to value, not how it is built.